The manufacturer reader classes, such as the Epson, Konica Minolta and Xerox ones, store the printer being read in a field with an opaque name. Most use `bx`, and at least one (XeroxWorkCentre4250) uses `ptDevice`. Every SNMP read, counter and supply registration passes this cryptic name around. That makes the readers hard to follow and inconsistent with each other. The printer should be referred to by one clear, consistent name in every manufacturer class. What each reader reads, computes and reports must stay exactly the same.

Today each reader's constructor takes a `PrinterDevice` and stores it in a field. In EpsonSCS40600 the field is `bx`, and the constructor logs its Manufacturer, Model and IpAddressResolved through it. After that the field goes to every `SnmpHelper.GetResponse`/`GetResponseInt32` call and to `Statistic.AddCounter` and `Statistic.AddSupply`. XeroxWorkCentre4250 does the same thing but calls the field `ptDevice`. The name tells a reader nothing. A reviewer has to go back to the constructor to learn that `bx` is the printer, and the two spellings suggest the classes work differently when they don't.

The fix is to call the field `printerDevice` everywhere. The field is probably declared once in the shared base class, because several subclasses use it without declaring it, so that declaration needs renaming too. That base class still needs a look, and so do any other subclasses that touch `bx` or `ptDevice`. All of them must switch together or the build breaks. Those subclasses include the Konica Minolta bizhub class with its `SuppliesList ??=` line and its `GetNextResponse(ref oidContador, ...)` walk, and the Xerox 7335 class with its sub-unit OIDs.

The rename causes one small wrinkle. The constructor parameter is already called `printerDevice`, so inside the constructor it hides the field. The assignment therefore has to be `this.printerDevice = printerDevice`, or the parameter just gets assigned to itself and the field stays null. I'll also write `this.printerDevice` in the constructor's log line. At that point both names refer to the same object, so it's only for clarity. Everywhere else no parameter has that name, so the plain field name is enough.

I thought about keeping `bx` and adding a better-named property that forwards to it. That would leave two names for one thing and spread the confusion further. I also thought about renaming the constructor parameter to avoid the hiding. But the parameter name is already the clear one, and the Xerox 4250 constructor already uses the `this.` form, so following that pattern keeps the classes alike.

Nothing about behaviour should move. The Epson reader still reads serial number, firmware and the single DepartmentMonochromePrintCounter from the same OIDs, stored as Total only. The five supplies (.1 to .5) still take Description, Level, max and ColorantIndex from the same OIDs. StatusRemain is still set only when `maxResultOid > 0`, as `Level * 100 / max` with integer division. The Konica Minolta mono counters keep setting Mono and Total to the same value. The Xerox waste counter still sums sub-units 1 and 103. The Xerox 4250 still adds two TotalPages counters. I'm leaving every OID string as it is, character for character, even where the forms differ. Changing any of them is outside this rename.

There's no new logic to test, so the main check is that the whole solution compiles with no remaining `bx` or `ptDevice` references. A useful test would build each reader from a known `PrinterDevice`, then check that the field holds that same instance after the constructor runs. This catches the self-assignment mistake. It should also check that the counters and supplies registered through `Statistic` go to that device. If the SNMP layer can be stubbed, the test could also confirm StatusRemain: a level of 350 and max of 700 gives 50, and a max of 0 or below leaves it unset.